The shared declarations module lacks members that other code in the project refers to, so the project does not compile. Several enums are missing values: exit and resume actions, more placement positions, alias names for dialogue types, a Yes/No/Cancel and a protected-input dialogue, and a termination outcome. There is also no shared speech level setting. These should be declared so callers build and keep their meaning.

Code elsewhere refers to enum members and a global that the common declarations do not yet have. Examples are an action enum value for exit or resume, placements such as Centre or Below, dialogue kinds by other names such as Ok, Input, Choice or Text_entry, and a Termination outcome. I add them to the existing enums rather than create new ones, so each caller keeps its current type. I give the new action, placement and outcome members the next numbers after the current highest (12–15, 6–10 and 5), so no existing value changes. Where a name only means the same thing as an existing dialogue type, I alias it to that member: Choice and Combobox_list to Chooser, Ok to Okay_only, Input and Text_entry to Question. That way a Select Case on the value still reaches the existing branch. Only Yes_no_cancel (6) and input_protected (7) get new numbers. The trailing underscores on Exit_ and Resume_ keep the names clear of VB keywords.

Alongside this I add a public Short Speech_level. Log_write's speech level becomes optional with a default of 0 in the other module, and the two should fit together. Several other procedures also gain optional defaults so older call sites compile. Because the aliases share values, any Select Case that lists both Ok and Okay_only would never reach the later of those two branches; the callers probably need a look for that. A test should check that the existing numeric values are unchanged, that the aliases compare equal to their targets, and that the project builds.